When a 3D NVH ATFX recording holds ordinary submatrices alongside its X, Y, Z triples, the extra submatrices currently cause trouble. The signal count is taken as the submatrix count divided by three, so extra submatrices produce phantom signals. Submatrices outside any triple are also dropped when the relations are rebuilt, so writing the recording loses them. Opening such a file should yield one signal per triple only, and writing it back should keep every other submatrix intact.

Today Rebuild3DRelationOfSubmatrix links each submatrix to the X and Z submatrices that its stored axis ids point at. It then rebuilds Submatrices as a flat list of X, Y, Z triples and throws away anything not in a triple. The recording side, when Is3DRecording holds, sets iSignalCount to Submatrices.Count / 3, which assumes the list is nothing but triples. A file with extra 2D submatrices breaks both of these: the count is wrong, or at best correct by accident, and the extras vanish on write.

The fix has two parts. In the rebuild, the leftover submatrices are appended after the triples in their original order instead of being dropped, so the triples still come first and anything that walks them by position probably keeps working. In the signal count, I count submatrices whose XAXisForYAxis and ZAxisForYAxis are both set, which means one signal per Y submatrix. That is more robust than fixing the division. Three extra submatrices would divide evenly and expose the bug, so that is the case worth testing. The cast to NVHSubmatrix assumes every item is one. I still need to check that signal building reads only the leading triples and does not index past them.

The test takes the existing block file and injects exactly three extra 2D submatrices, each with an independent x column and a dependent y column. It asserts that the single "volt" signal is still the only one. It then writes a copy through ODSNVHATFXMLRecording.Write and checks that the copy still contains the last extra submatrix's name.